In FlashEraseBlock and the flash-write routine, the 8-byte buffer that holds the converted flash address is called `temp`. The name hides what the buffer is for, and the vendor requests it feeds (block erase, and the write-flash header with the block count) are harder to read than they should be. The buffer should get a descriptive name, and behaviour and the bytes sent to the device must stay exactly the same.

Both methods allocate an 8-byte array, immediately overwrite it with the result of LongToByteBuffer(pFlashAddress), and pass it as the 8-byte payload to SendData. FlashEraseBlock uses it for USB_VENDOR_REQ_BLOCK_ERASE. The write routine uses it as the first request of USB_VENDOR_REQ_WRITE_FLASH, with numSequence in Value. In each case the array is only ever the flash address in byte form, so I'll rename it to addressBytes. That way the SendData calls say what they send without the reader tracing back to the assignment. The variable is local to each method, so nothing outside changes, and the comment about the first request carrying the 8-byte address now lines up with the name.

I'm deliberately keeping the rest as it is, including the redundant `new byte[8]` that gets replaced right away. Removing it would be harmless, but I want this to stay a pure rename, with no change to SendData arguments, the length of 8, or the rounding-up of numSequence. A test, if any, only needs to confirm the same request codes, Value/Index and address bytes reach SendData for a given pFlashAddress, before and after.